The main window no longer matches the reworked helpers it calls: version formatting no longer takes an "add NET" option, and the advertisement checks run when the window closes now need an extra boolean argument. The window should build again and keep its behaviour: a clean title for the NET and standalone builds, and the same decision on whether closing shows a promotional popup.

Today the closing handler skips NET builds. Otherwise, for a platinum version, it asks AdvertisementService whether a platinum user should be advertised, then calls ShowActionPopup with UNLOCK or BASIC. If a popup is shown, it cancels the close and returns. The title is built with VersionUtility.ProductVersionComplete(addNet: true): one branch adds "NET" and the username, the other does not. Other callers of VersionUtility are moving from complete: false to withBuild: false, and addNet is probably gone. So this file has to call ProductVersionComplete() with defaults. I still need to check that the default output gives a sensible title. The NET branch already writes "NET" itself, so I must confirm it does not appear twice or drop out.

For the advertisement calls, I pass false explicitly to both PlatinumUserShouldBeAdvertised and ShowActionPopup. I check in AdvertisementService what that flag means, so the close path behaves as before instead of taking whatever a default would give. I keep the condition and the e.Cancel early return as they are. A test should cover both title formats and check that closing is cancelled only when the popup is actually shown.